Setting the Items property on SSIEnhancedTreeView, whether from code or through a XAML binding, throws an exception. Every instance that never sets Items also shares the same default collection, so items added to one tree view show up in all of them. Each tree view should have its own Items collection, and assigning Items should work.

Right now ItemsProperty is registered with a PropertyMetadata whose default is one ObservableCollection<BRASATECTreeViewItem> instance. WPF creates that object once and hands it to every SSIEnhancedTreeView that never assigns Items. The change callback, OnItemsPropertyChanged, throws NotImplementedException, so any assignment fails. Both problems come from the registration, and the doc comment on the property describes them as if they were intended.

Removing the collection from the metadata default would leave Items null and break callers that add to it directly. I'll keep the registration as it is and have the constructor give each instance a fresh collection with SetCurrentValue. SetCurrentValue doesn't outrank a style setter, which SetValue would. The callback then fires for that constructor assignment and for later ones, so it must not throw. Copying into PART_Grid probably already happens in the Loaded handler, so the callback can do nothing, and a comment will say so. This means a collection replaced after Loaded is not picked up, which I should check. The doc comment needs rewriting. Tests should check that two instances get different Items collections and that assigning Items, including through a binding, does not throw.